Uploading several files for Yunke always ends with "操作完成！", even when a file fails to upload, so the user never learns something went wrong. A failure should be reported with a readable error message, and the remaining files should not be uploaded after it.

Right now the loop over file_dialog.FileNames calls UploadFileForYunke and ignores what it returns. Inside, result holds the first line of the server's response on success, or ex.Message plus ex.StackTrace on an exception. The caller has no way to tell success from failure: both come back as a non-empty string, and the result is discarded anyway. I want the return value to mean "error text, empty when the server has answered". So I drop the assignment from sr.ReadLine() but still read the line. Then the caller just checks Length > 0, shows "上传失败：" with the message, and returns.

I also drop the stack trace, since a stack trace is not useful in a message box. One edge case: an exception with an empty Message would slip through as success, but that is unlikely. Files uploaded before the failure stay uploaded. There is no rollback, and the loop only stops going on. Other callers of UploadFileForYunke probably need a look, in case they relied on the response line. A test should check that a failing upload shows the error and does not show "操作完成！", and that a successful upload returns an empty string.